The test driver's hold, drag and release commands only move the simulated mouse and set the button state. Objects that react to Unity's mouse messages, such as a GUITexture or a collider object, never see a press, drag or release, so scripted scenarios can't exercise them. Pressing, dragging and releasing on such objects should deliver the same messages Unity would send. The object description should also report the object's rotation about y, so scenarios can check turning.

Right now Hold finds the named active object, puts Input.mousePosition at its centre, sets button 0 down and runs a frame. The drag loop steps the mouse position and runs a frame each step. Release clears the button and settles. That works for objects with a ButtonListener, which probably poll Input themselves. A GUITexture or collider object in real Unity instead gets OnMouseDown, OnMouseDrag and OnMouseUp via SendMessage, and nothing here produces those. So those objects sit idle under the driver.

I'll keep a static field for the object the press went down on, set in Hold. It's set only when the object lacks a ButtonListener, so listener-driven buttons don't get a second, duplicate path. OnMouseDown goes out before the frame runs. Each drag step sends OnMouseDrag to the held object before its frame. Release sends OnMouseUp before its frame and clears the field. SendMessageOptions.DontRequireReceiver avoids errors on objects with no handler. I'm not doing per-frame raycasting or hit testing. Unity keeps sending drag and up to the object the press started on, wherever the cursor goes, so remembering that object matches Unity more closely and stays simple. The truthiness check on held also covers an object destroyed mid-hold.

Separately, the description gains a rotation field from transform.eulerAngles.y, using the same "0.#" invariant format as position. Any expected-output fixtures that include descriptions probably need updating. A test should hold a collider object, drag and release it, and check that down, drag per step and up each arrive. It should also confirm a ButtonListener object receives none of them.